In epic mode, the coins a player collects during a level are counted on screen but never reach their gold balance. When an epic level ends, the saved gold should grow by exactly the coins gathered in that level. Without this, the coin mechanic in epic mode rewards nothing, and players lose gold they can see they earned.

The level-end path in Level decides whether the level was really won from gameplay.CurrentScore against limitPointsStar_1, sets sendAnalytics, and starts MoveToLuggage. Nothing there looks at gameplay.CurrentCoin, so epic-mode coins are dropped. The fix belongs at that point. When IsEpicMode holds and CurrentCoin is above zero, I credit the coins through CurrencyManager.AddGold under TransactionType.TH. That keeps the grant on the normal currency path, so it is saved with the player data, rather than writing PlayerDataXml.Gold directly. The zero guard avoids an empty transaction.

The epic test for level 1 has to prove the credit. I record PlayerDataXml.Gold before play. The current script taps the piece at board[4, 4] and waits 20 seconds, which probably ends the level without reliably gathering any coins. Instead I tap, wait 1, ask gameplay.NextMove for a legal swap, play it, and then wait 20. The test then asserts that CurrentCoin is positive and that the deserialized PlayerData gold equals the starting gold plus CurrentCoin, so a missing or doubled credit fails. After the world map loads, WindowStartLevel is the current window. I assert that and close it with ButtonClose so the shared Booted fixture is left clean for later tests.